When the front camera is used, the targets come out mirrored, and markers no longer behave as they do with the back camera. A far marker never switches to its far contents and instead snaps to close, and markers that sit side by side are no longer grouped in their left-to-right order. With the front camera, far/close switching and grouping should follow the distance and the order of the markers exactly as they do with the back camera.

In the far/close check I divide the camera-to-marker distance by go.transform.localScale.x. That lets larger markers switch to far proportionally later. On a mirrored target the x scale is negative, so the quotient is negative. It is then never greater than Data.DistanceToCamera * distanceModifier, which means the "close" to far switch never fires. It is always less than or equal to that value, so any marker showing "far" is flipped to close. The grouping check for firstGroup has the same fault. It builds the allowed x gap from GroupDistance times the average of the two markers' x scales, and with negative scales that allowed gap turns negative, so neighbouring markers stop being grouped.

The fix is to use the magnitude of the x scale in both places, with Mathf.Abs. Only the size of the marker matters here, and its sign only records the mirroring. I prefer this to undoing the mirroring or special-casing the front camera, because it leaves the back camera's results unchanged, since positive scales pass through Abs unchanged. I leave the y-scale term in the grouping check as it is, since the mirroring probably affects only x. A zero x scale would still divide by zero, just as it does now. The comment above the far/close check should also say that the scale can be negative.

A test should switch to the front camera, show a single marker, and check that it comes up far. It should then lose that marker and show a pair, and check that they come up grouped as c1 and close, as they would with the back camera.